When a provider's icon or letterhead is missing or its ETag has changed, the file is fetched by queuing a provider-file transfer in the general transfer queue. That makes these small files wait behind, and be handled like, user data transfers, and it ties them to the queue's per-provider bookkeeping. The icon and letterhead should instead be downloaded straight to their local file paths from the same provider URL, whenever the existing change or missing-file checks say a refresh is needed.

Today, when hasIconChanged is true, HasLogo is false, or the icon file is missing, the code builds a full Transfer with TransferType.ProviderFile, ProviderId, FilePath, a Get request type and a priority taken from fromTransfer or PRIORITY_BG_NORMAL. It sets Url from provHostNames.Transfer plus the transfer's Uri and calls Transfer.EnqueueIfNew. The letterhead path does the same, driven by hasLetterheadChanged, HasLetterhead and the existence of lhFileName. I want these downloads to stop going through the transfer queue.

I still need the URL path, and Transfer already builds its Uri from Entity, Item and Action. So I keep a minimal Transfer with only those three fields, use its Uri for the address, and pass the local path and the full URL to a FileDownloader. This is simpler than writing the path format out again by hand. The queue-only fields, including the fromTransfer priority, no longer matter here. I should check whether constructing a FileDownloader starts the download by itself, because the instance is not kept. If it does not, I have to call it explicitly. I also need to look at whatever handles ProviderFile completions in the queue. If that handler updated HasLogo or HasLetterhead, that update has to happen somewhere else now.

A test should pin down two things. A stale or missing icon or letterhead should produce a download to iconFileName or lhFileName at the expected Transfer host URL. No ProviderFile transfer should be enqueued. The unchanged conditions should still skip the download when the file exists and the ETag matches.